There is no test covering what happens when a knowledge base is opened after its backing database has been dropped. We want a regression test that fixes the expected behaviour: opening fails with a clear "database missing" error instead of something vague. That way callers can recognise the case and handle it.

The test class already has a server helper, m_Server, that can create a KB connection with NewKB and remove the database with DropDatabase. It also has an Open helper. Nothing yet tests opening a KB whose database is gone. Earlier code in the file calls DropDatabase to clean up, so that helper can be trusted to really drop it. I'll create a KB with KnowledgeBase.Create, passing null, info.Location, false and DateTime.UtcNow as the other tests seem to, and close it straight away. Then I'll drop its database and call Open(info).

The test should assert more than "some exception was thrown". It checks that the exception is OpenKnowledgeBaseException and that its Error is ErrorCode.DatabaseMissing. That pins the classification, so a later refactor can't quietly turn the failure into a generic error code. The database is already dropped in the test itself, so it needs no cleanup. Whether the open path already maps this condition to DatabaseMissing still needs a check when the test is run.